Applying icons deletes every older icon set at the end of the run, even when some remembered items were not touched this time. Those items can still point at an icon file in an older set. This happens when the item failed, was skipped, or just wasn't in the list passed in. After the cleanup those items show broken or blank icons. The same problem affects shared shortcut sets. Older sets should only be cleared once every remembered item carries an icon from the current run. An item that turns out to need no change should not stay remembered as if it had been changed.

Today `Apply` writes each run's icons into a fresh timestamped folder under `sets`. After `Save()` it always calls `RemoveOldSets` on `Root/sets`. On the shared side it calls `RemoveOldSets` on `SharedShortcuts.IconRoot/sets` whenever `r.Done.Count > 0`. Neither call checks whether anything still refers to the older folders. `_originals` holds every item we have ever changed, keyed by parsing name. Some of those items may not have been re-applied in this run: they caught an `UnauthorizedAccessException`, an `IOException` or a `COMException`; the shared helper reported them as failed; or they simply weren't in `icons`. Those items still carry a path into a previous stamp folder, and deleting it breaks their icon.

My fix is to record what this run actually applied. I'll keep a case-insensitive `HashSet` called `applied`. Each item that reaches `Notify` gets its `ParsingName` added, and the shared `r.Done` paths are unioned in. Old sets are pruned only when `_originals.Keys.All(applied.Contains)`. This is coarse: if anything is outstanding, all older folders are kept. A finer approach would be to work out which specific stamp folders are still referenced. But that would mean reading back icon locations from each item kind, and keeping a few stale folders around is harmless, while deleting one that's still in use is not. The shared prune keeps its `r.Done.Count > 0` guard and gains the same check. The `ForgetUnchanged` branch for the case where nothing shared succeeded stays as is.

There's a wrinkle in the `default` branch of the switch. That case means Windows has no per-item icon, yet the original was probably just recorded in `_originals` earlier in the loop. Left there, it would never appear in `applied`, and pruning would be blocked forever. So in that branch I remove the entry again and delete its `Snapshot` file if there is one. This also keeps restore from trying to undo a change that never happened.

Some edge cases need thought. The shared keys in `r.Done` must use the same form as the `_originals` keys. Probably both are link paths, but the comparer is `OrdinalIgnoreCase`, so casing differences won't matter. An item that throws still stays in `_originals` and is absent from `applied`, so older sets survive, which is the intent. A run that skips some remembered items entirely also blocks pruning until a later full run covers them. I'll update both comments to state the new condition.

Tests should cover four cases. First, a run where one remembered item fails leaves the previous stamp folder in place, and a later run covering everything removes it. Second, an item hitting the default branch is no longer in `_originals` and its snapshot file is gone. Third, shared sets are pruned only when `r.Done` is non-empty and all remembered keys are covered. Fourth, a run with every item applied still prunes both roots as before.